The red debug lines drawn in the World gizmos mark the horizontal limits of the racer's movement, but they use their own hard-coded x values. If the racer's real limits change, the scene view shows the wrong boundaries. The lines should always match the racer's actual limits.

In World's gizmo drawing, the red vertical lines sit at hard-coded x positions of 650 and -904, each running from 768 to -768. They are meant to show the racer's maximum and minimum x. Because the numbers are copied by hand, they drift out of step with the racer whenever someone tunes those bounds. I'll read the x values from Racer.K_X_MAX and Racer.K_X_MIN so there is only one source. The y extent stays at ±768, and the yellow lines keep their literal values for now.

Those constants still need a look on the Racer side. I need to confirm they exist, are static or const, and hold the values the movement clamp actually uses. Otherwise the gizmo will simply show a different wrong number. This is the same kind of cleanup as swapping the raw language case numbers in GameData for LocalizationsEnum casts. Nothing changes at runtime. The check is visual: the red lines should land where the racer stops.